The game tests repeat the same setup boilerplate again and again. Placing player 1 in play on a given cell facing a direction takes half a dozen field assignments plus a write-back. Isolating a single monster means a loop that sets up slot 0 and switches every other slot out. These copies already differ a little from one another, for example in whether dx/dy are reset. I want each test to state its setup in one readable step, with the same result it has today.

Right now the movement test and the shot-kills-monster test each pull player 0 out through Game.Player. They set Modus to 3 and set x, y and dir, and they store the player back into form.Player[0]. Only the movement test also zeroes dx and dy. The shot test then loops over MonsterMax and gives every slot the same Typ and position. It marks slot 0 with Modus 0 and the rest with Modus 5. The monster tests in the other file repeat this shape. I'm adding two helpers next to Game.Player: PutPlayer(form, x, y, dir) and OnlyMonster(form, setUp). OnlyMonster passes slot 0 through a Func that returns the modified struct, because MonsterTyp is a value type and an Action would change only a copy.

PutPlayer always zeroes dx and dy. That is new for the shot test, but a freshly set-up offline game probably has them at zero anyway, which is worth a quick check. OnlyMonster first sets every slot to Modus 5, and the callback sets Modus 0 on slot 0. Slots 1 and up no longer get Typ or position assigned. That should not matter, since slots in Modus 5 are out of play, but I should confirm that nothing reads their coordinates. In the movement loop the local player variable is now declared after the key presses, and it still reads the state after WorkPlayers. The tests keep their assertions, so the real check is that they all still pass unchanged.